The unit type lookup class keeps its map of unit codes to unit descriptions in a field named DeviceTypes. That name is misleading because the map holds units, not device types, and it invites confusion with the device-type lookup. The field should be named for what it actually stores.

In unitTypeManager, the constructor reads the file at filePath and fills a private dictionary keyed by unit code. Each entry is a one-element string array, and a repeated code overwrites the earlier one, so the last line wins. GetUnitInfo checks for the code with ContainsKey and reads the array back. The dictionary is called DeviceTypes, probably copied from a similar device-type manager. Anyone reading GetUnitInfo could think it is looking up devices. I'll rename the field to UnitTypes, which matches the class name and the method.

This is only a rename, so nothing about behaviour changes: not the parsing, not the last-wins overwrite, not the single-element check in GetUnitInfo. The field is private, so outside callers cannot use it. I still need to search for any other place in this class that refers to DeviceTypes, or the build will break. I'm not renaming the class itself, because unitTypeManager is probably constructed in other files. No new test is needed, though a quick lookup of a known code should still return the same text.